The tutorial cannot be played straight through to its end. Its later tasks are too slow or too hard: the command centre sits too low to reach in a shallow dive, and it and the target drones take too long to destroy. Each task should be finishable in order, ending with the landing and the move on to the first island.

Today the tutorial's CommandCentre object sits at local position (0, 0, 1500) under the spawn point. Its instantiated command-center prefab keeps whatever hitPoints the prefab's Destroyable carries. The scripted run I want to guarantee turns back toward the command centre, does a short pitch-down into a shallow dive, and fires the gun for about 2.5 seconds. At ground level and at full prefab health, the target is probably below that line of fire or simply survives the burst. I'm lifting it to a height of 100 and setting its Destroyable.hitPoints to 300 right after instantiation, on this instance only, so other uses of the prefab are untouched. Alongside this, the drone health in the asset setup drops from 40 to 20, so the gun sweep across the two drones actually kills them.

A test should drive the whole tutorial with fixed inputs. It should check that each task prompt appears in order from look to end and that every task logs completion. It should also check for the CommandCenter kill, three TargetDrone kills, the carrier landing, the achievement, and the load of island_1_blue. After that, the saved tutorialComplete flag should send a second run to the campaign instead of the tutorial.